The print form's WebSocket server field has a misspelled name, `sockeet`, which makes the code harder to read and search, and it also disagrees with the event handlers it wires up (`server_NewSessionConnected`, `server_NewMessageReceived`, `server_SessionClosed`). Please give the field a clear, correctly spelled name that matches those handlers. Starting, stopping, session handling and message sending must behave exactly as they do now.

`PrintForm` keeps its `WebSocketServer` in a private field named `sockeet`. `loadSocket` creates the server and attaches three handlers that already use a `server_` prefix. The start/stop button handler calls `Stop`, `Setup(_serverConfig)` and `Start` on the field, and `SendTo` calls `GetSessionByID(sessionID).Send(msg)` on it. The misspelling only hurts readability, so renaming the field to `server` makes it match the handler names and reads naturally. I prefer `server` over a spelling fix like `socket`, because the object is a server, not a single socket connection.

This is a pure rename of a private field. No behaviour, config keys (`ServerConfig`/`Port`) or UI text change. I need to update every use of the name: the declaration, the stop branch, the `Setup`/`Start` condition, the four lines in `loadSocket`, and `SendTo`. Since the field is private, references outside this class are unlikely, but the form is partial, so I should search the other partial parts (designer or elsewhere) for `sockeet` before finishing. If the build compiles cleanly, no use was missed. No new test is really needed beyond checking that the server still starts on the configured port, stops, and delivers messages to a session by ID.